When a change notification arrives, the refresh and delete handling compares each row's update status against a value from an unrelated status enumeration. That does not match what the record set's status getter returns. As a result, locally modified rows may not be reliably skipped. The comparison should use the record set's own item status, so that pending cached updates survive server-side deletes and refreshes.

In the change-notification handler, there are three places where the code checks whether the current row is still unmodified before it acts. One removes the record when a server delete is found. The other two call PerformRefreshRecord on TOraDataSetUpdater. All three compare the result of TMemData.GetUpdateStatus() with Elrevia.Vcl.TUpdateStatus.usUnmodified. GetUpdateStatus belongs to the record-level memory data, and it probably returns TItemStatus, not the VCL dataset's TUpdateStatus. The comparison then either does not type-check or only matches by ordinal accident. That is why I want TItemStatus.isUnmodified in all three spots. Casting the result to TUpdateStatus would also work, but it would keep the dependency on the enum ordinals lining up.

The surrounding logic stays as it is: the Found checks, the OperationUpdate bit test, and the branch that refreshes without checking the status. A test should cover both cases. With cached updates on, a row the user has edited must survive a server delete or update notification untouched. An unmodified row must be removed or refreshed as before. I should still check the other callers of GetUpdateStatus to see whether they compare against the same wrong enum.